The process listing that polls WMI for java.exe processes, their owners and their CPU figures does not release the WMI objects it gets back. When it runs again and again, as a monitoring tool does, memory and COM resources keep growing. The WMI query results, the per-process objects and the GetOwner result should be released as soon as each one has been used.

Today each ManagementObjectSearcher sits in a using block, but the collection from searcher.Get() is looped over inline and never disposed. Each ManagementObject yielded in the Win32_PerfFormattedData_PerfProc_Process and Win32_Process loops is also left alive, and so is the ManagementBaseObject returned by InvokeMethod("GetOwner"). These wrap unmanaged COM objects, so they are held until the finalizer gets to them. That is probably what makes a long-running poll grow. Disposing the searcher does not clean up what it returned.

I will bind searcher.Get() to a ManagementObjectCollection in its own using block and loop over that. I will dispose each obj at the end of the loop body, after the java.exe branch, so both matching and non-matching objects are freed. I will dispose inPar right after Domain and User are read into strings. I am not wrapping obj in a using block, because wrapping a foreach iteration variable in using would mean restructuring the loop body. The catch is that an exception inside the body skips obj.Dispose(), and the collection's using then cleans up only partly. That is acceptable for now, but the ProcessInfo field reads need a look to make sure nothing holds on to obj after it is disposed. A test should check that repeated calls return the same java.exe list with correct owners and CPU values, and that handle or memory counts stay flat across many iterations.